When a second launch forwards its command line to the already running instance, a file named relative to the second launch's working directory only resolves correctly if every caller remembers to make it absolute. Hocr gets this subtly wrong. The shared command line should carry absolute paths for existing files no matter which app sends it.

Today CreateOpenMemoryMappedFile writes whatever strings it gets, so each caller rewrites its own arguments first. Hsl, Hword, Hcl and Hwp each convert any argument that names an existing file to Path.GetFullPath. Hocr instead calls GetFullPath on every argument, so a switch such as "/p" would be turned into a path too. I want to move the File.Exists-guarded conversion into CreateOpenMemoryMappedFile itself. That gives every sender one rule and keeps the doc comment next to the layout it describes. The callers then pass commandline unchanged, and Hocr's comment about the working directory goes away.

An argument that is not an existing file, such as a switch or a path that is not there yet, stays as it was. I reassign args to a new array and do not change the caller's array in place. In the test I set the current directory to a folder holding q2.hwp and send "q2.hwp" and "/p". The running copy should read back the absolute path and "/p" unchanged. I restore the directory in a finally block.